Tapping "order again" on a book card in 0112's order history is broken or untested. It should open 0902, the order site's Order page for that book, and "Add to cart" there should lead back to 0112. Under Mono the order page loses the book's ID, because the browser control drops POST data. The reorder flow has to work there, and the end-to-end test should cover it.

The screen test signs in, checks that the order history lists the server's books, and returns to 0112. It then goes straight on to the cart. Nothing exercises reordering from a card. The cause sits in the custom WebBrowser wrapper. Navigate with postData hands the body to Mono's WebBrowser, which discards it, so the Order page never receives bookId. I could rewrite the order site to accept GET, or rebuild every caller's URL by hand. Shadowing Navigate in the wrapper is smaller. When postData is non-null it appends the ASCII-decoded body as a query string. A null body leaves the URL untouched. The body is still forwarded, so a runtime that honours POST sees it as well. The shadow uses `new`, not override, so it only takes effect when callers hold the derived type. That still needs a check.

In the test, after returning to 0112 I wait a moment and click the card of the last order (1002). I then assert the screen is 0902 and the log shows "DisplayScreenURL:" with the server plus "/spweb/Order?". The 0902 log must also contain "&bookId=1002&", which pins the ID between other fields. Clicking Add to cart must produce a third "0112 Displayed" entry. The test name grows to describe the reorder step.